When opening a design, the read requests for the project-level managers (entity, shared connection, option, harness code) and the per-design managers (design usage, entity connection, schematic connection, entity) are sent against the metadata-structure-info collection. The managers are saved to the entity manager collection, so the reads look in the wrong place, probably coming back empty, and the loaded design lacks its managers. The reads for these managers should target the same collection they are saved to, for both the CablePlanner-only managers and the ones read for every module, so designs reload completely.

Right now both helpers here, the project-level one and SetNetMsgForAllDesignMgrEntities, call NetObjAdder.AddReadDoc with CollectionNames.MetaDataStructInfo for every manager id. When CablePlanner is the app, the project's EntityMgrId and ShareConnMgrId are read, and the design's DesignUsageMgrId and EntityConnMgrId too. In every case OptionMgrId, HarnessCodeMgrId, SchematicConnMgrId and EntityMgrId are read. On the save side, the design saver now writes each entity manager as an SzDoc into CollectionNames.EntityManager. The other reader that builds the project manager read also asks for EntityManager. So these reads point at a collection the managers no longer live in. That mismatch is the bug.

The fix is to swap the collection name to CollectionNames.EntityManager on all eight AddReadDoc calls. The appId checks stay as they are, and so does the database name dn. I won't add a fallback read from MetaDataStructInfo. The writer and the other readers have all settled on EntityManager, and a second read would only hide drift. NetObjGetter is also changing. It now matches EntityManager when it unpacks SzDoc responses, and it handles documents in other collections in the form they were written. So results coming back from EntityManager should decode as SzDoc without any change here. I still need to check how the getter handles ids that return nothing, for example a project whose ShareConnMgrId is empty.

A test should build the net message for a CablePlanner app and for another app. It should then check that every read request names the EntityManager collection and the expected set of ids, with four ids per design for CablePlanner and two otherwise. A round trip that saves a design and then reloads it should bring back its entity managers intact.